In the action button's property panel, the read-only link details (Folder Name, Path, Page Name and Action Name) behave the wrong way round. They appear when no folder, page or action is linked, and they vanish once a link exists. They should show only when the matching link is present, so users can see what the button points to.

Each of these read-only properties carries a PropertyHiddenByValue attribute tied to a flag: HasFolderId for FolderName and Path, HasPageName for PageName, and HasActionName for ActionName. Each currently passes true as the value. This probably means "hide when the flag equals true", which hides the details exactly when they have content. The doc comment on the folder properties says they are meant to be shown only when HasFolderId is true. So the fix is to hide when the flag is false. I'm flipping the attribute value and leaving the flags alone. Inverting the flags' meaning would break their names and any other code that reads them. That is worth a quick search before I decide.

The doc comment also notes that setting FolderId never raises a HasFolderId change, so the panel may not refresh until it is reloaded. That is a separate notification issue, and I'm not addressing it here. A test should check that each property is hidden when its flag is false and visible when it is true, for a newly created button and for one loaded with saved links.